After moving the web app to EF Core 10 and the matching Oracle provider, the startup registration of the five Oracle database contexts no longer works. Each one asks for Oracle 11 SQL compatibility, which the new provider does not support. The contexts must register and run under the new provider with the most conservative SQL compatibility it still accepts. The comment explaining the setting should say why the old level is gone. Connection strings and lifetimes should stay as they are, so the GN, FM and pension databases keep working after the upgrade.

In the service configuration I build three connection strings: cadenaConexionGN, cadenaConexionFM and cadenaConexionPen. I register five contexts on them. PEContexto and CertificacionContexto use GN, FMContexto and AHContexto use FM, and PensionadoContexto uses the pension one. Each registration calls UseOracle with an options callback that passes the string "11" to UseOracleSQLCompatibility. Both the context and the options lifetimes are Scoped. The comment above them says compatibility "11" keeps the provider from producing SQL newer than Oracle 11, such as OFFSET/FETCH paging.

The Oracle provider built for EF Core 10 treats 19 as its oldest compatibility level, so "11" is no longer a usable value. I am moving all five registrations to the provider's enum value OracleSQLCompatibility.DatabaseVersion19. That type lives in the Oracle.EntityFrameworkCore namespace, so the file needs that using directive. I am keeping the comment and adding a sentence about the provider's new floor. Otherwise the next reader might think "11" still holds, or try to put it back.

One option is to drop the compatibility call altogether and let the provider pick its default. I would rather name the oldest level it accepts, because that keeps the intent the comment describes: emit the most conservative SQL the provider can. Giving all five contexts the same value also keeps them consistent. Mixing a default on some with an explicit level on others would make behaviour depend on which database is involved. The connection strings and the two Scoped lifetime arguments stay as they are.

The real edge case is paging. The old setting existed so that OFFSET/FETCH would not be emitted. At level 19 the provider is probably free to use it for Skip/Take. Whether the GN, FM and pension servers all accept that syntax is something I still need to check against the actual database versions. If any of them is older, any query that pages through one of these contexts would probably fail at runtime, not at startup. I also want to look over the repositories that use Skip/Take, and any hand-written SQL, for anything else that relied on the old mode. Other parts of the solution are being touched during the same upgrade, so I should build the whole solution afterwards and not just this file.

A test should resolve each of the five contexts from the service provider and confirm they build with the new compatibility option. A second test should run a paged query through at least one context against each server and check that the statement executes and returns the expected page. That test is the one that would catch the OFFSET/FETCH concern, if it matters anywhere.